The ORADB context cannot build its model for a fresh database. Several entities have more than one foreign key to the same principal. Examples are Booking's many Login and OptionValue references, Login's references to itself, and VehicleBooking's two EditableDoc references. EF Core's conventions cannot tell which navigation goes with which key and which collection. Because of this, we cannot stand up an in-memory SQLite ORADB with EnsureCreated for unit tests of VehicleHireManager. The context should describe these relationships fully, so that the model builds and creates the same keys and collections the existing classes already declare.

Today ORADB only declares its DbSets. Nothing tells EF Core how to pair the navigations when one dependent type points at the same principal more than once. Booking holds thirteen Login references and twelve OptionValue references, and Login refers to itself through AddedBy and EditedBy. The principal classes carry collections with names like BookingClosedBies, BookingStatuses or InverseAddedBy. For each of these pairs the conventions see several candidate navigations and foreign keys of the same type. Building the model then probably fails with an ambiguity error. When the test fixture calls EnsureCreated on a SQLite connection it has to build that model, so any test that touches the context fails before it reaches VehicleHireManager.

The obvious fix is one lambda-based HasOne/WithMany/HasForeignKey call per relationship. That would mean well over sixty near-identical statements, each naming three members. The names follow a strict pattern, though. The foreign key is the navigation name plus "Id", or the navigation name with its trailing "Navigation" cut off, as with BusOrIndNavigation and BusOrInd. The inverse collection is the dependent type's name plus the plural of the navigation. For a type pointing at itself, it is "Inverse" plus the navigation. So I'll write a small local generic Map<T, P> that takes navigation names as strings and derives the other two names, and a Plural helper that turns a trailing "y" into "ies", adds "es" after "s" or "ch", and otherwise adds "s". I give up compile-time checking of member names. But a typo still surfaces as soon as the model is built, and every test builds it through the fixture.

The names must be copied exactly as the classes have them, including oddities whose background is unclear: InsurnaceCheckCompletedBy on Booking and CreateBy on VehicleBooking. Names in the "…By" family pluralise to "…Bies", and that needs to match the collections on Login. typeof(T).Name gives "LicenceDatum" for LicenceDatum, so its collections must read LicenceDatumDirectives and so on; I still need to check those against LicenceDataOptionValue. LicenceDataDriver's GenderNavigation breaks the pattern, because its collection is plain LicenceDataDrivers. That one gets its own explicit lambda mapping. Relationships that have only one navigation to their principal stay with the conventions. I'll list only the ambiguous ones and keep the summary comment saying so.

Other things have to move with this. Some model files need #nullable disable, so that non-nullable reference types don't turn into required columns or required relationships that the existing data and the fixture don't respect. VehicleHireManager's Dispose currently ends a transaction whenever disposing is true. In tests a manager may run nothing, or only AddEditableDoc, which saves at once, and then there is no transaction to commit or roll back. Dispose should check _db.Database.CurrentTransaction first.

The test fixture is the first thing that pins this down. It creates the schema with EnsureCreated, then seeds logins, customers, vehicles, rates and bookings that set StatusId, FileTypeId, BusOrInd and AddedById. SaveChanges has to succeed against those keys. Beyond that, the VehicleHireManager tests should confirm the mapped keys actually carry values through: reservation groups with their ReasonId values, the booking status changing from 1 to 96 in the audit trail, and cancellations recorded with CancelledById.